When the ITAS certificate's private key is not a CSP key, or no system certificate is found for the system ID, authentication fails with a NullReferenceException. It should instead report a clear certificate error, so callers can tell what went wrong and handle it.

In the certificate check, I cast itasCert.PrivateKey to ICspAsymmetricAlgorithm and read CspKeyContainerInfo.KeyContainerName straight away. When the key is not CSP-backed, the cast yields null and this crashes. The very next condition already treats an empty container name together with a false HasPrivateKey as an error, and its comment says Mono names no container for a store key. So a null-conditional access that turns a failed cast into a null name fits that check. A null name throws the existing ERROR_ITAS_CERTIFICATE only when HasPrivateKey is also false. Otherwise it falls through as it already does for an empty name.

In the session path, when authenticationToken is empty I call GetSystemCertificate(systemID) and pass the result straight to CreateAuthenticationToken. A missing certificate probably surfaces deep inside as a null dereference. I throw CloudAuthorizationException with ErrorType.InvalidCertificate and the same resource message before the token is built. Tests should cover a non-CSP key that has a private key and still gets past the first check, and an unknown systemID giving InvalidCertificate.